The success checks in the SJ5511 view model still compare against tReaderErrorCode.RRU4_RET_SUCCESS and tResultFlag.RESPONSE_FRAME_STATE_SUCCESS. Across the application, the "everything went fine" values of these two types go by many different names, such as RR_E_NOERROR, RRU_SUCCESS, RCC_OK, RE_SUCCESS, OK and MI_OK. The success value of each type should have one single, consistent name that every app view model uses. This matters so that SJ5511's hardware-key and license calls keep building and keep reporting success correctly, and so that nobody has to guess which spelling means success.

The SJ5511 view model has four operations: reading the hardware key, reading the license key, setting the license key, and releasing it. Each one awaits SJ5511Task and then uses the same nested check. It first tests ReaderErrorCode against tReaderErrorCode.RRU4_RET_SUCCESS, then makes sure the call did not time out, then tests ResultFlag against tResultFlag.RESPONSE_FRAME_STATE_SUCCESS. Only after that does it look at ResultData (its length must be greater than 0, or greater than 5 for the license key) or publish a status event.

The trouble is the naming, not the logic. Other view models spell the same success condition in many different ways, such as RR_E_NOERROR with RR_F_NOFLAG, RRU_SUCCESS with OK, RCC_OK with MI_OK, RE_SUCCESS with RF_SUCCESS, and OK with Ok. The enums are being unified so that the success member of tReaderErrorCode and tResultFlag is called NOERROR. Probably the old success names go away, and if so this file stops compiling until it follows. So in all four methods I swap both comparisons to NOERROR.

I am not going to add helper methods or fold the nested ifs into one combined condition. The other view models are being moved over with the same like-for-like swap. Keeping the nesting also keeps the separate error branches for a reader error, a timeout and a bad result flag, which each presumably publish their own message. The Timeout test and the ResultData length bounds stay exactly as they are. One thing still needs a look: whether NOERROR has the same underlying numeric value as the old success members. The values come from the native reader interface, so renaming is fine but renumbering would break every comparison. I also still need to check whether TranslateReaderErrorCode and TranslateResultFlag, or any switch statements elsewhere, refer to the old names.

A test should confirm that a result with NOERROR for both the error code and the flag, no timeout, and enough ResultData reaches the success path in each of the four methods. It should also confirm that a non-NOERROR value for either field still leads to the failure branch.